The camera sizing code in CameraSet is cluttered with `* 1.0f` multiplications that look like int-to-float conversions. Width and Height are already floats, so these add nothing and hide the actual arithmetic. Remove them without changing any computed camera size or view bounds.

CalculateCameraSize assigns `Screen.width * 1.0f` and `Screen.height * 1.0f` into Width and Height. A float expression can only be assigned without a cast if both fields are floats or doubles. Plain assignment of the int screen values therefore widens implicitly to the same values. In CalculateViewScreen, `Width * 1.0f / Height` is already float division because both operands are floats, and `_size * 1.0f * 2f` equals `_size * 2f`. Nothing changes numerically. _size is computed from _bgWidth, Width, Height and _pixelsPerUnit, and the view-start points derive from the unchanged width and height.

The one risk is that Width or Height is actually an int field. Then `Width / Height` would silently become integer division and distort the aspect ratio. I still need to confirm their declarations before dropping the factors. A regression check should compare orthographicSize and CameraInfo._viewScreenWidth, _viewScreenHeight and the start points before and after on a non-integer aspect ratio such as 16:9.